The curve editor for the AIN8-2 analog input page draws its mA curves at the wrong scale. When a channel is in mA mode, the editor derives each point's Y value from the 4–20 mA X value and a full-scale range slider. It reads that slider from the general sensor page, not from the AIN8-2 page that opened the editor. The plotted curve therefore ignores the range the user set on AIN8-2 and can show values unrelated to the sensor being configured. The editor should scale mA curves by the AIN8-2 page's own range setting for the oil, temperature and fuel curves.

Right now, in the mA branches, Frm_curveAIN82 fills ParaSet.DisCurve.Points(i).Y as (X − 4) multiplied by Frm_Sensor1.TrackBar9.Value / 16. The X values come from the five-character fields of Edit_OilIn_Curve, Edit_TemIn_Curve or Edit_FuelIn_Curve. The comment in the first loop explains the mapping: 4 mA goes to 0, 20 mA goes to the TrackBar9 value, and with TrackBar9 at 1000, 12 mA gives 500. The formula is correct. The problem is that it reads the range slider from Frm_Sensor1, the page the Frm_curve editor belongs to.

The cause is clear. This editor is meant for the AIN8-2 page, and that page has its own TrackBar9. So whatever Frm_Sensor1's slider holds, whether a default or a leftover value from another sensor, sets the curve's vertical scale. A user on AIN8-2 changes the range, opens the curve, and sees no effect.

The fix is to read Frm_AIN8_2.TrackBar9.Value in all four places: the first oil branch, the later oil branch, the temperature branch guarded by SelectedIndex = 10 And Sensor_Frm_Num > 220, and the fuel branch. I'll keep the formula and the divisor of 16 as they are, since the mapping itself is right. I considered passing the range value in as a parameter. But the editor already uses shared form state such as Curve_CommBox and Curve_Caption, so referring to the AIN8-2 form's default instance matches how the rest of the code reaches the calling page.

Two other things must be true on the AIN8-2 side for this to work. First, the editor has to be reachable from that page. Its Button1 handler will set Curve_CommBox to ComboBox2, build Curve_Caption from GroupBox1 and ComboBox1, and show Frm_curveAIN82, the same way Frm_Sensor1 opens Frm_curve. Second, TrackBar9 and TrackBar6 to TrackBar8 need to be added to the shared TrackBarNum_Scroll handler, and NumericUpDown11 and NumericUpDown12 to MultiNumericUpDown_ValueChanged. That keeps the sliders and number boxes in sync, so the value the editor reads matches what the user typed. I should also check the rest of the file for any other Frm_Sensor1 references that belong to AIN8-2.

A test should open the AIN8-2 page and set its TrackBar9 to a known value, such as 1000. It should also set Frm_Sensor1's TrackBar9 to something different. Then select an mA curve type and open the editor. The point at 12 mA should have Y = 500, 4 mA should give 0, and 20 mA should equal the AIN8-2 slider value, regardless of Frm_Sensor1's value. This should be checked for the oil, temperature and fuel curves. The temperature case needs Sensor_Frm_Num above 220.